Voiding a bill can corrupt member card data in two ways. When the third-party channel refund succeeds, the card balance still gets the bill's consumption added back and a top-up is recorded, so the member is refunded twice. And when a bill without an identity card is loaded after one that had a card, the member panel still shows the previous member, so the void can change the wrong member's card. After a channel refund, the card balance should stay as it was and no top-up should be recorded; each loaded bill should show only its own member.

Right now, voiding a bill reaches the "更新病人会员信息" block either when the third-party refund succeeded or when staff chose to keep the money on the card. In both cases it calls UpdateMemberCard with empConsumption plus the card cash from nebCash, then records a MemberFillCash top-up for nebSum with Worker "R" plus the user ID. That is right when the money stays on the card. After a successful channel refund it is wrong: the money has already gone back through the channel, and the card gets it a second time, along with a top-up record.

The second problem is in loading. When a bill is loaded, the grid is refilled and GetMember only calls ShowMember when the consumption has an identity card. Otherwise the panel is left as it was, and the comment even says it keeps its previous contents. The void then reads userID and identityCard from that panel, so a bill with no card can act on the card of the bill loaded before it.

For the refund, I'll branch on isPaySuccess inside the existing block and keep the single UpdateMemberCard call. The balance term becomes 0 instead of empConsumption when the channel refund succeeded, so the balance stays at the current card cash. Points are still reduced by nebFraction minus nebCurFraction in both cases, because the bill is void either way. The MemberFillCash record is written only when isPaySuccess is false. I'd rather not skip the whole block after a channel refund, because the points deduction still has to happen. I also need to check that isPaySuccess is only true on the channel-refund path, since the card-or-cash question is keyed on isAllowThirdPay instead.

For the panel, I'll call ClearMember right after the returns grid is bound in the load path, before the new consumption is looked up. I need to confirm that ClearMember resets every field the void reads, including the card ID, identity card, cash and points. The GetMember comment should then say the panel stays empty. Clearing on every load is simpler than clearing only in the no-card branch, and it also covers loads that fail part way. The success text built in strMsg still needs a look: after a channel refund it should not read as if cash went back onto the card.

Tests should cover three cases. After a successful channel refund, the balance equals the previous card cash, the points drop by the bill's points, and no fill-cash record is written. When the money is kept on the card, the balance is consumption plus cash, and a top-up is recorded with the "R" worker and Surplus equal to the prior cash. Loading a bill with no card right after a card bill leaves the member panel empty, and voiding it then touches no card.